The character store screen's next/previous character buttons are held in fields named as if they were "rank" buttons (_btnNextRank, _btnPrevRank and their scale and message companions). They are looked up from "Button_NextChar" and "Button_PrevChar" and driven by EnableButton_NextCharacter and EnableButton_PrevCharacter, so the names mislead anyone reading or extending the class. I want these fields to be named for what they actually control, character navigation, with no change in behaviour. This keeps the store interface readable and avoids confusion with any real rank-related UI.

Right now the class keeps six private references for the two navigation buttons: a UIButtonEx, a UIButtonScale and a UIButtonMessageEx for each. During setup they are filled from the GameObjects found by the names "Button_NextChar" and "Button_PrevChar". Later, EnableButton_NextCharacter and EnableButton_PrevCharacter toggle isEnabled on the button and the enabled flag on the message and scale components. Everything about their use is character paging. Only the field names say "Rank". That is probably a leftover from copying code from a rank-browsing screen, and now it is simply wrong.

This is a pure rename. I'm changing all six fields to the Char form: _btnNextChar, _btnNextCharScale, _btnNextCharMsg, _btnPrevChar, _btnPrevCharScale, _btnPrevCharMsg. I'm updating the declarations, the assignments after the GameObject.Find calls, and the two enable methods. I'm not renaming the public methods, because other scripts may call them by name. They already say "Character", so they fit. The scene object names used in GameObject.Find stay the same too, since they are the link to the scene and are already correct. I considered folding the three components into a small helper or struct per button. That would be a larger restructuring than the naming problem calls for, so I'm leaving the shape alone.

The fields are private, so nothing outside this class can refer to them. The rename should compile once every use inside the file is updated. Before finishing I'll search the class for any remaining "_btnNextRank" or "_btnPrevRank" references, in case some spot I haven't touched still uses them. Because these fields are not serialized (they are assigned in code, not through the inspector), renaming them shouldn't lose any data saved in the scene or prefab. I'll confirm that no [SerializeField] attribute or reflection-based lookup depends on the old names.

There is no logic change to test, so the check is behavioural equivalence. Opening the character store should still find both buttons without null references. Calling EnableButton_NextCharacter(false) should grey out the next button and turn off its click message and scale effects. Passing true should restore them. The previous button should behave the same way. A quick pass through the store at the first and last characters, where the buttons are probably disabled, would confirm the toggling still works.